Under Mono, mailing a user list sends nothing to the pickup folder set in the program's config file. The mail settings name a specified pickup directory, but the client ignores it. Messages should land there, one per address, with the folder created if missing.

Right now NewClient builds a plain SmtpClient and trusts it to have read the config file. It checks the client's DeliveryMethod and PickupDirectoryLocation, and when those name a pickup folder it creates that folder. On Mono the client picks up only the network settings from system.net/mailSettings/smtp. The delivery method therefore stays at its default, the pickup branch never runs, and the mail is not written to the folder.

My fix is to read the SmtpSection myself through ConfigurationManager.GetSection. When the section exists and asks for SpecifiedPickupDirectory, I copy the method and the pickup location onto the client and then create the folder. I still construct the client with the parameterless constructor, so whatever network settings it loads on its own are kept. That needs System.Configuration and System.Net.Configuration. If the section is missing, the client is left as it is. A test should run MailUtil.Send in an AppDomain that uses the program's config and check that exactly one message per address, carrying the body text, turns up in the pickup folder.